When a weapon core is removed, the player's current weapon attack is cleared even if a different weapon is equipped. Removing a barrier core also leaves its barrier attack registered. Removing a core should only drop the attacks that this specific core granted.

In the removal path, after looking up the core with JsonDataManager.FindCoreDataClone(tid), a Weapon-method core always triggers RemoveAttackOrSkill(). That happens without checking whether the weapon stored in PlayerAttacks actually came from this tid. So removing any weapon core strips whatever weapon is active, including one granted by another core. I'll guard the call so it only runs when PlayerAttacks has a Weapon entry whose value equals tid. I'm choosing this over changing RemoveAttackOrSkill itself, since that method is probably called from elsewhere with its current meaning. That still needs a check.

In the other branch, the entry for data.CoreAttackMethod gets removed, but a core with IsBarrier set also leaves a Barrier entry behind. I'll remove that entry as well, but only when its stored TID matches data.TID, so a barrier from another core survives. Tests should cover several cases: removing a non-equipped weapon core keeps the active weapon; removing the equipped one clears it; removing a barrier core clears only its own Barrier entry.